Equation classes tag their displayed steps with a scattered mix of priority levels (Full, STANDARD, IMPORTANT, Second, Middle) that mean roughly the same thing. The set should be consolidated into a small, consistent scale so report detail filtering behaves predictably across all equations.

This equation, labelled "DLT 7.3.8-4", builds its display text in two branches. Both pass EQuationPriority.Full with the same formatted values for f and Result. Other equations use STANDARD, Second or Middle for ordinary steps and IMPORTANT for key checks such as the DLT 7.3.8-2 bolt force. These are probably synonyms that accreted over time, so filtering by priority is inconsistent. I am mapping every ordinary-step value onto a single Normal level and the important one onto High. A per-file judgement call would keep the mess. So this equation moves from Full to Normal in both branches, leaving its arguments and reference label untouched.

If the old members are dropped, every remaining reference must move in the same pass, or the build breaks. The report or filtering code that compares priorities still needs a look, to make sure it does not rely on the old ordering. A test should render this equation in both branches and assert that its priority is Normal, so it stays visible at the default level.